After the main tutorial, the player should get a short map tutorial on the main screen. It opens with a Nurgrim dialog and then leads them to attack the tutorial's rival tile. Today the dialog UI refuses any tutorial dialog shown outside the regular or hero tutorial, other than dialog index 1. Even if the dialog could appear, closing it would not notify tutorial listeners. So the map tutorial's dialog never appears and cannot move the flow on. The dialog should show and close like the other tutorial dialogs.

In ShowDialog there is an early return. It fires when the player is not in the tutorial, the dialog index is not 1, and no hero tutorial is playing; in that case no state changes. CloseDialog raises OnTutorialDialogClosed only when IsInTutorial or IsPlayingHeroTutorial is true. The map tutorial runs after the regular tutorial ends, at step 6, and it is neither of those. Its dialog 163 is therefore dropped before it appears. If it did appear, closing it would fire no closed event. The TutorialController handles 163 on close: it clears the map tutorial flag, hides the dialog, and the progression panel reveals the rival.

I'm adding a third state, IsPlayingMapTutorial, to both checks and to the doc comments. It sits beside the hero tutorial check. I considered widening IsInTutorial instead, but that would drag in all the regular tutorial behaviour keyed on it elsewhere. TutorialController sets the flag before calling ShowTutorialDialog, so the guard already sees it as true. The case 163 handler clears the flag before calling HideDialog. So if HideDialog goes through CloseDialog, the event probably won't fire again. That ordering still needs a look.

A test should boot at tutorial step 6 on the main screen and check three things. Dialog 163 is visible. Tapping it away clears the map tutorial state and shows the rival. Clicking the tutorial tile and conquering a field then reaches step 8.